When two sound loaders register the same sound effect or music id, destroying the loader whose registration was rejected as a duplicate also removes the entry the other loader still relies on. Each loader should only remove the sounds it actually registered.

Today SoundsLoader records every SoundFx name in soundFxIds and every music name in bgmIds before calling SoundFxManagerView.AddSoundFx or BgmManagerView.AddBgm. When an id is already present, both managers log a warning and keep the existing entry, but the loader has still recorded the id. When this loader is later destroyed, it removes that id, and with it the entry another loader registered. The existing comment even describes this. The fix is to record an id only when the add was accepted. I could have the loader check the managers' dictionaries before adding, but that repeats logic the managers already own. So I make AddSoundFx and AddBgm return a bool: true when the id is added, false when it is a duplicate. The warning still gets logged.

The loader then adds to soundFxIds or bgmIds only on true. Other callers of the two Add methods probably ignore the return value, so they need no edits, but that still needs a check. A test should load the same id through two loaders and destroy the second one. The first loader's entry must still be there afterwards. Destroying the first loader should then remove it.